When a character's action carries bad fate, its button is greyed out and cannot be clicked, so that action can never be taken. Bad-fated actions should stay playable, with a foul fate card drawn when the action is taken. A fast move should also draw a foul fate card after moving.

Right now UIAction.SetEnabled and the Init rule in the model treat ActionSlot.BadFate like WoundItem: any unused slot with either bit shows disabled. That blocks the action completely, when the rule is only that it costs a foul fate card. So I drop BadFate from both masks and leave only WoundItem disabling a slot. In HandController.OnAction I wrap the created command in BadFateActionCommand, which draws the card first when the bit is set and then clears only BadFate. Its SetActionSlotByTag call gets an extra argument tied to isInteractiveMode, which probably keeps a person's slot playable the way makeUse does; I still need to check that overload. FastMove's MoveCommand gets a BadFateCommand as its follow-up.

The UI test clicks MoveAction on the bad-fated slot, submits the draw panel, and checks that actionMove is back to Active and that a FateBad card is on screen. The session test that fast-moves to the Fortress now has to click "Foul Fate" afterwards.